The tutorial manager keeps a private field named `o` that holds the oven item it is watching. The tutorial steps read its `_ovenState` to decide when to move on, and one step calls `ResetOvenItem` on it. A one-letter name says nothing about what it holds, and it sits right beside a local called `oo`, so the tutorial flow is hard to follow and easy to misread. The field needs a name that says what it is. This is a readability cleanup only: every tutorial step must behave exactly as it does now.

The tutorial manager has a private field `o` of type `OvenItmeMN`. Several tutorial steps set it from `GameData.Instance._kitchenMN._ovenSpace[n].GetComponent<EmptyOvenMN>()._ovenItem`, with index 0 in one group of steps and index 1 in a later group. On later frames they poll `o._ovenState` against `OvenItmeMN.OvenState` values (`fishOn`, `fishRotate`, `fishGrilledBack`, `fishFin`) to decide when to move `_currentTutorialProgress` forward. One branch also calls `o.ResetOvenItem(false)` before jumping to progress 40.

Nothing here is broken at run time. The trouble is reading it. `o` gives no hint that it is the oven slot being watched. It also sits next to a local `oo` in the same area, which invites mix-ups. Other managers are getting the same treatment, where `temp`-style names become descriptive ones. So I want this field named for what it holds: `ovenItem`.

I'm doing a plain rename and not restructuring. I could add a helper that looks up the oven item by index, since the long `GetComponent` chain repeats at every assignment. But that changes the structure, and I want this to be a pure rename that is easy to review. The tutorial state machine is delicate: each step depends on when `Time.timeScale`, the colliders and the progress counters change. Moving the lookup could change when the reference is refreshed. That matters because some steps reuse the value assigned in an earlier step, for example the `fishFin` check near progress 16. So every assignment stays where it is, and so does every read.

The field is private and the class is a MonoBehaviour. A private field with no serialization attribute is probably not saved by Unity, so renaming it shouldn't lose any prefab or scene data. I'll still check that `o` carries no `[SerializeField]` or similar and is not reached by reflection anywhere. Inside the class, every use of `o` has to change, and I must not touch the unrelated local `oo` or any other identifier that merely starts with `o`. A mechanical find-replace on the single letter is risky, so I'll use the IDE's symbol rename. Then I'll scan the file for any leftover `o.` or `o =` that would now fail to compile. The compiler will flag any I miss, because the old name will no longer exist.

Since nothing outside the class should see this field, no other file needs to change because of it. The renames in the order manager, the microdust and notice managers, the research center and the order object are separate cleanups of locals. They don't depend on this one.

For testing, the key point is that behaviour is identical. The project must compile, and I'll play through the tutorial in the editor. Placing a fish on the first oven should advance the step that waits for `fishOn`. Flipping it should reach the `fishRotate` and `fishGrilledBack` checks. The `fishFin` step should turn the colliders back on and restore time scale. The later branch that resets the oven item before progress 40 should still clear the oven. I'll repeat this for the second oven slot, the steps that use `_ovenSpace[1]`. No new automated test is needed for a rename.